The race timer's local value for the fraction-of-a-second part is named as if it held milliseconds, but it actually holds tenths of a second. That misleads anyone reading the timer code, especially beside the real millisecond best-time value. Rename it to match what it holds, without changing behaviour.

In `RaceTimer`, the elapsed `timecount` is split into minutes, seconds, and `timecountInMSeconds`, computed as `(int)(timecount*10%10)`. That is a single tenths digit, and the comment above it already says "Tenths of a second, not milliseconds". Right below it, `TimeMiliSec` holds true whole milliseconds (`timecount*1000`) for the best time. Having two "millisecond" names with different units invites someone to swap them or to "fix" the arithmetic. The cause is just the name. Renaming the local to `timecountInTenths`, and updating its one use in the `string.Format` call, makes the code match the comment. The math stays as it is, and so do `TimeMiliSec`, the format string and the label text.

Because the variable is local to this block, nothing else in the class or project should need to change. The compiler will catch any missed reference. A test, or a quick check in play mode, should confirm the label is unchanged. For 75.37 seconds the comment gives "01:15:03", and `TimeMiliSec` should still be 75370.